The legal-report parsers cut over-long captures using bare numbers repeated in many places. The limits are 35 characters for the notary name, 150 for the amount (including how far away "CENTIMOS" may sit), and 36 for the bank description. The same values appear in several parser files with no shared meaning, so changing a limit means hunting down every copy, and it is easy to miss one or confuse 35 with 36. I want each limit defined once under a clear name and used everywhere, with parsing results exactly as they are today.

Each parser handles three fields the same way. For the notary, a capture longer than 35 characters is treated as having overrun. Depending on the parser, it is then cut at a full stop, at the last " el ", at the first "y", or reduced to three words. For the amount, "CENTIMOS" is absorbed only when it lies less than 150 characters past the start, and a result longer than 150 characters keeps only its trailing run of upper-case words. For the bank, a name longer than 36 characters triggers the line-break or known-name fallback. All of these thresholds are written as literals, and they are duplicated across at least five parser files.

The problem is not the behaviour but the spread. The numbers mean three different things, yet nothing ties the copies of each one together. The notary and bank limits differ by only one, so a reader can easily mistake one for the other. I will introduce LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco and replace every literal with the matching name. They need to live somewhere all the parsers in Shared.Utiles.InformesJuridicos can reach, probably a common base or shared class. I still need to check how these parser classes relate before I decide where the definitions go.

I considered collapsing the three into one limit, but the fields have different limits for good reasons, and merging 35 and 36 would shift results at the boundary. I also considered making the limits configurable. That adds moving parts that nobody has asked for. Plain constants with the current values keep every comparison identical. I leave the operators alone: strict greater-than for lengths and strict less-than for the "CENTIMOS" distance.

There is one subtle spot in the notary parsing. When no comma or full stop is found and the text is longer than the limit, vFin is set to 35 as an absolute index, not as an offset from vInicio. That is odd, but I am only naming it. Using LongitudMaximaNotario there keeps the same value, so behaviour does not change. The Manlleu check compares vFin - vInicio rather than the result length, and it also keeps its semantics. Several comments still quote 35, 36 or 150. They stay accurate only while the constant values match, so I will leave them as they are for now.

Because other parser files carry the same literals, I have to sweep all of them in one go, including the ones I am not editing by hand right now. A search for 35, 36 and 150 across the folder should turn up any copies I missed. Unrelated uses of those numbers must not be renamed by accident.

For tests, I want the constants pinned to 35, 150 and 36, so that a later edit is a deliberate decision. I also want boundary cases per field. A notary name of exactly 35 characters must pass untouched, while 36 characters must trigger the cut. A bank name of exactly 36 characters must stay, while 37 must fall back. "CENTIMOS" at a distance of 149 must be included, and at 150 it must not. The existing sample texts from each parser should produce the same output before and after the change.